This data file's using directives have piled up: many namespace imports are no longer used, and one inside the namespace block is dead too. They add noise, hide what the file really depends on, and may keep it tied to LanvaLix namespaces that are going away. Only the imports the code still needs should remain.

The file imports a long list of namespaces. These include Pelberia.Common.Extensions.Linq, Pelberia.Model, LanvaLix.Games, LanvaLix.Indexers, LanvaLix.Pdb and several LanvaLix.Stats and LanvaLix.Sport namespaces, plus LanvaLix.Assets.Consolidated inside the namespace block. Judging by the surrounding work, the code no longer uses them. Related files across the solution are being trimmed in the same way, and some imports elsewhere are being replaced by explicit aliases. So this is cleanup rather than a behaviour change. The directives I keep include Pelberia.Baseball.Model.Games, LanvaLix.Assets, the Consolidated and Practice namespaces and LanvaLix.Sport.Baseball.

The real risk is removing something an extension method or an ambiguous type name still resolves through. The Linq extensions import in particular needs a look, because a call may compile only through it. Removing a namespace can also change which same-named type the compiler picks. I'll leave the empty region inside the namespace as it is. The test is simply that the project builds and the existing tests still pass.